The BAVGR custom dialog in DrateMex.BAVGRCustom no longer builds against the current quote library. The dropdowns for premium dynamics, pre-claim indexation and post-claim escalation refer to enum members (WOPIndexation, PreClaimIndexation, PostClaimEscalation) under names that no longer resolve. The file also carries a long tail of using directives it does not need, some probably pointing at namespaces that have moved or gone. The dialog should compile again and offer exactly the same choices, labels and order as before, including the rule that "keine" after a claim appears only for NEWBU and NEWBAVBU.

The dialog fills three combo boxes from lists of KeyValuePairJN<Enum, string>. The first holds the dynamics ("keine", "1 %" and higher steps, with the comment about 1.75 % offering only BBG). The second holds pre-claim indexation ("keine", "1 %", "1,5 %", "2,5 %" and so on). The third holds post-claim escalation and is assigned to cbErhNachLstg. It gets "keine" only when the Rententyp is NEWBU or NEWBAVBU, and then always "1 %" and "3 %". At present these entries use WOPIndexation.NONE, PreClaimIndexation.NONE and PostClaimEscalation.NONE, ONE and THREE, and those names no longer compile.

The cause is probably a renaming of these members in SyraNor.Quotes.QuariNia.Enums. "None" becomes Pascal case, and in PostClaimEscalation so do the numeric members. The naming is now mixed, though. WOPIndexation.ONE and PreClaimIndexation.ONE, ONE_AND_A_HALF and TWO_AND_A_HALF still resolve under their upper-case names. So I can't apply one rule across the board. I change exactly the members that fail to compile: None in all three enums, plus One and Three in PostClaimEscalation. Everything that still resolves I leave alone.

I could restore the old names with aliases or wrapper constants in this project. That only hides the mismatch and has to be kept up whenever the library moves again. Updating the references is smaller and keeps the dialog aligned with the enum it displays. The display strings, the order of entries and the NEWBU/NEWBAVBU condition must not change. Users see only the labels, and the rest of the form probably selects entries by enum value, not by position.

I also want to trim the using directives the file doesn't use. These include ZaldeNor.CL, the Common_Print namespaces, Infragistics.Win.Printing, exRollUpLib, EvraRia.JNThread, the InteractionTracker/Printwrapper/Print/Tooltip parts of Common_UI, Common_Base_Calc.Types.Tools and Common_Base_Calc.Types.Timeline, plus a few EvnoTo namespaces. Some of these may no longer exist and would break the build just by being referenced. I keep whatever the remaining code still needs: Common_Base_Calc.Types.Enums, Common_Base.Enums, the UltraWinGrid/UltraWinEditors namespaces, EvraRia.Collection for KeyValuePairJN, and the QuariNia namespaces. Before dropping each one I still need to check that no type further down the file comes from it, because the compiler will report every such type as unresolved.

The part that worries me is stored values. The saved scenario may hold these enum values by name rather than by number, through serialization, a database column or a print template that calls ToString(). If so, old data containing "NONE" or "ONE" would not map onto the new members. That needs a look in the persistence and print code. Any comparison elsewhere in this file against the selected combo value must also use the new member names. The compiler will catch those if they refer to the enum directly, but not string comparisons.

A test should build the three lists for a NEWBU or NEWBAVBU Rententyp and for some other Rententyp. It should check that the post-claim list starts with PostClaimEscalation.None/"keine" only in the first case, and that it always contains One/"1 %" and Three/"3 %" in that order. It should also check that the dynamics and pre-claim lists start with their None entries labelled "keine", followed by the unchanged "1 %" entries. If persistence turns out to use names, a round-trip test loading a scenario saved with the old names would pin that down too.